The whole-number text box is meant to accept only digits, but Shift plus a top-row digit key still gets through. That lets symbols like !, @ or # into a field that should hold only an integer. Shifted top-row digits should be rejected, while numpad digits and plain top-row digits keep working.

The key handler works on the Key enum value cast to int. If the key is in the NumPad0–NumPad9 range it passes. Otherwise, if it is in the D0–D9 range it also passes, and only if it is not does the code check Delete, Backspace, arrows and Ctrl+C. The check looks at the physical key and never at modifiers, so Shift+D1 counts as a digit even though the character it produces is a symbol, depending on layout. The fix is to treat a top-row digit as a digit only when e.KeyboardDevice.Modifiers has no Shift flag. With Shift held, it then falls through to the existing Delete/Backspace/arrow/Ctrl+C handling and gets swallowed.

I leave numpad digits alone, because Shift there does not produce symbols. I also update the summary comment to say "without Shift". The other numeric box applies the same rule in its integer range test (34–43), so the two boxes behave alike. A test should check that Shift+D5 is handled and D5 passes. It should also check that NumPad5 passes and that Shift+Delete still reaches the existing branch.